The oral exam overview page compares ExamStateID against the bare number 4 to decide when to unpack stored fragment payloads, when the page is fully accessible and when it turns read-only. Nothing in that code says what 4 means. It should use named exam states, as the timer page, exam details page, exam repository and synchronisation code are also being changed to do. The thresholds and behaviour must stay exactly as they are.

Today the overview checks `ExamStateID >= 4` before calling `UnzipOralExamFileFragments` with the file's payload. It sets `IsFullyAccessible` when the state is below 4 and `AccessDate` has passed. It sets `IsReadOnly` once the state is 4 or above, and in both branches `CompleteButtonVisible` becomes true. The comments describe this as "state 4", so the meaning lives only in the number. The other pages use the same cutoff and are being moved to an `ExamState` enum, where 4 is probably `Finished`. I want this page to compare `ExamStateID` against `(int)ExamState.Finished` and keep the same `<` and `>=` operators, so the split between editable and read-only lands on exactly the same value.

I keep the cast on the enum rather than changing the type of `ExamStateID`. That property is an int stored on the entity and used in EF queries, so changing it reaches much further than this page. I still need to check that `ExamState.Finished` really equals 4, and that this file imports `MELSARIX.ExamApp.Mobile.Context.Enums` or already has it in scope. The comments need rewording to name Finished. A test should pin states 3, 4 and 5 on each side of the boundary: state 3 with a past access date gives full access, and states 4 and 5 give read-only and unzip the payload.